Taking a snapshot leaks resources and wastes work. Every Process object enumerated for the top-memory list is left undisposed, so handles pile up until the garbage collector gets to them. Each active network interface also has its IP statistics queried twice per snapshot. Snapshots should release process handles right away and query each interface only once, with the same output as now.

While building a Snapshot, the code lists the active non-loopback network interfaces. For each one it calls GetIPStatistics twice, once for BytesReceived and once for BytesSent. That is two round-trips to the OS per adapter, and the two numbers can come from slightly different moments. Next it calls Process.GetProcesses, projects each process to its name and WorkingSet64, sorts by working set and keeps 10. Process is IDisposable and holds a native handle, but none of these objects is disposed, including the ones that the top-10 cut throws away. If snapshots are taken repeatedly, handles build up until finalization.

I am changing the interface projection to call GetIPStatistics once into a local and read both counters from it. For the processes, I am disposing each one inside the Select lambda with a using and returning the (ProcessName, WorkingSet64) tuple from it. Both properties are read before disposal, and only plain values leave the lambda, so the later sort and Take never touch a disposed object. Wrapping the whole array in a try/finally would also work, but it is clumsier inline. A process can exit while it is being enumerated and throw on property access. That behaviour stays the same, though disposal still happens through the using. A test should check that the tuple shapes and ordering are unchanged.